The console's action transport only accepts a bare VGPermission. When a caller holds a granted permission from a role or permission set, its attribute values are lost. The transport should take either form and always carry the permission with its grant's attribute values.

Today VGActionTransport takes a VGPermission. A caller working from a VGGrantedPermission has to look up the underlying permission itself, so the grant's attribute values are easy to drop. I want a common abstraction, VGIGrantedPermission, that exposes a Permission. VGPermission implements it explicitly and returns itself, since a plain permission stands for its own grant with its own attribute values. The transport constructor then takes the interface. If it is given a VGPermission, it uses it as is. If it is given a VGGrantedPermission whose Permission resolves, it calls CloneForGrant so the copy holds the grant's values, and the defaults where the grant has none. I prefer this to a second overload because both transport constructors, including the one with the provider, stay single.

Edge cases: a grant whose Permission is null should give a null Permission without throwing, and a null argument should also give null. The explicit interface property has to sit above CloneForGrant without stealing its doc comment. I should check that VGGrantedPermission implements the interface. Tests should pin that a grant yields a clone carrying the grant's values, and that a plain VGPermission passes through by reference.